Every damage receiver's ApplyDamage takes an object array named Arr, and some comments call it "Array". The name says nothing about the contents, a damage amount and a hit-effect flag. Renaming it everywhere to something meaningful would make the damage protocol easier to read and keep consistent across receivers.

Vehicle_TransferDamage.ApplyDamage reads Arr[1] and broadcasts the player hit effect when it equals true. It then returns if the root VehicleDamageReceiver has no hit points left. Otherwise it unboxes Arr[0] as the damage and forwards the whole array to the root with SendMessage and DontRequireReceiver. The parameter name Arr hides that the array carries one hit: a damage value plus a flag. Calling it hit describes it. The same rename is needed in VehicleDamageReceiver, MechDamageReceiver, EnemyDamageReceiver, GrenadeDamageReceiver and the three head receivers, plus their doc comments, so the convention stays uniform.

Unity's SendMessage matches only on the method name "ApplyDamage", never on parameter names, so callers and the forwarding call behave exactly as before. No caller needs to change. Behaviour stays identical: same indices, same equality check, same early return, same forwarding. Because this is a rename, a test only needs to confirm that damage forwarded from this component still reduces the root's hitPoints and that a true flag still triggers HitEffect.